A TimeRate built with a zero duration does not reliably finish on its final value. The ease divides elapsed time by a duration of 0, so the reported rate can come out NaN and end up clamped to 0. A zero-length transition should jump straight to its end value of 1, just as a finished ease does.

Today TimeRate caps elapsed time d at _duration and then calls _ease_fn(d, 0, 1, _duration). The NaN result is then mapped to 0. With _duration at 0 this is 0/0 inside the easing function, so a zero-length run probably reports 0 where it should report 1. A forward run then ends at the wrong value. A negative duration is just as meaningless. I'll treat any duration at or below zero as already finished and return 1 without calling the ease. Changing the NaN fallback to 1 would be the wrong fix, because that fallback covers other cases and 0 is still the right answer for them.

For the test, I'll let RunRate take a duration that defaults to 0.3f, so the existing up and down checks stay the same. Then I'll add a check that a forward run with duration 0 yields exactly one update, equal to 1. That pins down both that the run ends at once and that it lands on the final value.